When a formula's row is remapped to a new row, every occurrence of the old row's digits is rewritten, including those inside longer numbers and unrelated references. For example, "A1+B12" becomes "A5+B52". Only cell references pointing at the old row should change, so the other references in the formula stay intact.

Right now, when replaceToNewRow is non-negative, the formula text is rewritten with a plain string Replace of oldRow's digits by replaceToNewRow's. The existing comment already admits the flaw: digits inside B12 or inside numeric constants get rewritten too, which corrupts the formula. The fix is to match only things shaped like a cell reference. That means one to three letters, an optional "$" absolute marker, then exactly the old row number. The match must not be preceded by a letter, digit or underscore, and must not be followed by a digit, letter, underscore or "(". This keeps B12, AB1C and function names like LOG10( untouched. A capture group keeps the column part and only the row digits are substituted.

A small regex is easier than writing a formula tokenizer, and its scope is enough here. Some edge cases it does not cover: sheet-qualified references, and quoted strings that contain reference-like text. A test should pin down "A1+B12" giving "A5+B12", "$A$1" giving "$A$5", and LOG10( being left alone.